The QL and QLS parsers each carry their own copy of the same internal NodePrinter helper, which turns a node's rule id into a rule name for tree printing. Keep one shared implementation that both parsers use, so future fixes land in a single place.

Today this QLS parser file ends with an internal NodePrinter class. It holds a PegBaseParser and answers GetNodeName by calling GetRuleNameFromId on the node's id_. The QL parser has a nearly identical NodePrinter that differs only in formatting and doc comment. Because each copy is internal, they cannot simply be shared as they stand. I will drop the QLS copy and the QL copy and add a using for ObraRen.QExp.Parser, so the name resolves to a single NodePrinter there. I still need to confirm that the QExp parser namespace declares that class with the same constructor and GetNodeName signature, and that it is visible to both assemblies. If it is internal in a separate assembly, it has to become public or friend-visible.

This belongs to a wider cleanup. The ID maps elsewhere now use enum casts and named enum values instead of bare numbers, which keeps rule ids and names in step. After the move I should check that every PrintTree call site still compiles against the shared type and that nothing is left ambiguous between two NodePrinter classes. A test should print a tree from both the QL and QLS parsers and check that the node names match their rule-enum names.